Opening a chest behaves wrong in two ways. Rare treasures are taken out of the pool exactly when the rare roll succeeds, so they show up only when the roll fails. Common blocks meant to come from "next lower or below" never come from the biome just below the top unlocked one. Both should match the intended odds.

In the treasure selection, `RollFor(chance)` guards the loop that strips every entry of `Struts.ChestTreasureRares` from `chestTreasuresList`. That means winning the rare roll is what removes the rares. The condition has to be negated so the rares are removed only when the roll fails. In `GenCommonBlock`, the 35% lower band calls `UnityEngine.Random.Range(0, TopBiomeIndex() - 1)`. The integer overload of that call excludes its upper bound, so the top index minus one is never picked. The fix is to pass `TopBiomeIndex()` as the bound, which lets any biome below the top be chosen, the next lower one included. I also want the comment to say "next lower or below". The `TopBiomeIndex() < 2` branch still returns 0.

For tests, I'd unlock biomes through Cave and fix `ResourceManager.rand` at 0.7 so every common roll lands in the lower band. Because the biome itself is drawn with Unity's random, the test should open chests repeatedly and assert that a Snow block eventually appears. The rare-treasure chance theory should be checked against the corrected direction of the roll.